When tags are appended to a history document, the update event is raised with the whole incoming tag list. That list can include tags that were skipped and never added. Subscribers then treat those tags as newly added to the history. The event should report only the tags that were actually inserted, so listeners stay in sync with the saved document.

Right now the method loops over `tags`, skips empty entries and possibly others that fail checks in the loop body, and inserts a history item for each accepted one just before the last position of `hi.Items`. It sets `bItemAdded` when that happens. If anything was added, it saves and fires `UpdateTagsHistoryEvent` with `historyName`, `true` and the original `tags`. The existing comment even says the event may include skipped tags. That is the bug: listeners receive tags that never made it into the document.

The fix is to collect each tag in a local list at the same spot where `bItemAdded` is set and the debug message is logged, then pass that list to the event. I could filter `tags` again after the loop, but that would duplicate the skip conditions and could drift from them. The save-and-fire-only-if-something-was-added behaviour stays as it is, and I'll rewrite the comment to match. A test should append a mix of new, empty and skipped tags and assert that the event payload equals exactly the inserted ones. When every tag is skipped, no event should fire.